Building double-page PDFs fails when the page width is given with decimals, for example "254.5", because odd pages cannot have their left offset computed. A decimal width should place odd pages just as its whole-millimetre value does, and a test should cover this.

Right now the odd-page branch in the placement loop computes Left as int.Parse(ImportParameter.PageWidth)/2 + 1. A decimal string like "254.5" makes int.Parse throw. When PageWidth is empty, that branch has nothing to parse at all. I want to read the width from docParameters.PageWidth instead, convert it as a double and truncate it to whole millimetres before halving. That way "254.5" behaves like "254", and a document with no PageWidth uses whatever width it has at that moment. Just switching to double.Parse on the import string would still break on an empty width, so reading the document's own value looks better. I also need to update the comment about the width and the one about InDesign's default size.

In the existing CreateDoublePagesPdf test, I keep the source PDF path in a variable so I can run it twice. After the 254-wide run, I set PageWidth to "254.5" and assert that the placements match the first run exactly. One unrelated change: Path.GetDirectoryName can return an empty string for a bare file name, so I guard it before calling Directory.Exists and CreateDirectory.